The academy playthrough test accepts the window that comes after healing and goes straight on to the pay. It never puts an officer into the sails officer's slot, so that step of the tutorial goes untested. The test should equip that officer the way a player would, then go on.

Right now AcademyTests heals the wounded man, clicks Window.Accept (commented as "the officers, then the pay"), waits 100 frames and accepts again. So the officer step is only accepted and skipped, and nothing checks that an officer can be placed. I want to click the slot at AllSlots_New[51] on ConfigPanel.Singleton, which is probably the sails officer's slot. Then I offer the last entry in ItemsPredlog_LIST (childCount - 1), on the guess that the new officer lands at the end of that list. Last, I press FF_Equip on NEW_UI_aditional.singletne. I use the existing Click and Offer helpers rather than calling handlers directly, so the test goes through the same input path as a player.

In the harness, pointer clicks now reach only controls that are active, enabled and interactable. That way a hidden FF_Equip or a hidden slot can't quietly "work". The fixed index 51 and the last-child pick are fragile if the layout changes, and both still need a look. The test should pin down that the equip goes through before the pay window is accepted.